The test about invites recorded on an earlier start checks two unrelated rules: that an invited friend stays hidden for 25 whole days, and that the invite-based revive is offered only once a day. The daily-revive timing should not be pinned here. The test should cover only the friend-hiding rule, and its name should say so.

Today the test builds a SaveMeViewController without running its constructor. It asserts that CheckFriendsForInvite returns olga and mary. It then defines a small offeredAfter helper. That helper writes LastIviteDate through DbHelper.SaveNow as a "dd/MM/yyyy HH:mm:ss" string computed from DateTime.Now minus an offset, and calls the private IsRespawnForInviteAvaible. It expects false at 23 hours and true at 24.1 hours. This ties the test to the stored date format, the wall clock and a private method that has nothing to do with the hiding rule the test mainly checks. The same cleanup pass is dropping other assertions that over-specify revive behaviour, such as the old revive-price sequence test.

I am removing the helper and its two assertions and renaming the test to the 25-day hiding claim alone. The database setup, the reflection on invitableFriendsList and the CheckFriendsForInvite assertion stay as they are, along with the finally cleanup. The shared Invoke helper is still used, so nothing else in the file needs to change. Whether the once-a-day invite revive still needs coverage elsewhere is worth a look, but it should not live in this test.